On the item warehouse form, the "default works order warehouse" handling has two problems. First, the save handler runs on every item warehouse form, even when the check box was never built, because multiple locations are off or the item is not manufactured or subcontracted. Second, marking a warehouse as the default always creates a new extension record, even when one already exists for that warehouse item, which can leave duplicate records. Saving should only do default-warehouse work when the check box is present, and setting the flag should update the existing record for that warehouse if there is one.

Today `ConfigureDefaultWorksOrderWarehouseControls` hooks `EndSave` and `Disposed` as soon as it has a `maintainItemWarehouseForm`, before checking `UseMultipleLocations` or the item type. So `MaintainItemWarehouseForm_EndSave` fires on forms where `defaultWOWarehouseCheckBox` was never created. Whatever it does there is at best wasted, and at worst it reads state that was never set up. The fix is to subscribe to `EndSave` in the same place the check box's `CheckedChanged` is subscribed, inside the branch that builds the control. `Disposed` stays hooked unconditionally, because the dispose handler is probably safe whether or not the controls exist. I should still check that it copes when the check box is null.

In the save path, the branch that sets the flag calls `MseWarehouseItemFactory.Factory.CreateNew()` with no lookup first. Its comment admits it only works because no flagged record was found earlier. A record can still exist for that warehouse item with the flag cleared, for example after the user unticked it before. Each new tick would then add another row keyed on the same `WarehouseItemDbKey`. I'll query `MseWarehouseItemCollection` filtered on "WarehouseItem" by `stockItem.Warehouses.First.PrimaryKey.GetDbKey()`, reuse `existing.First` if found, and otherwise create new. Then I set the key and the flag and call `Update()` as before. I keep the lookup right at the point of use rather than widening the earlier query, so the existing unset logic stays as it is.

Tests should pin down the following. `EndSave` is not hooked when multiple locations are off or the item is neither manufactured nor subcontracted. Ticking, saving, unticking, saving and ticking again leaves exactly one extension record for the warehouse item, with the flag set. A warehouse item with no prior record still gets a new one.